The solar plant hole rectangle tool no longer fits the tool framework it is built on. Its constructor, the result values it checks and returns, and the call that refreshes the plant after a hole is cut do not match what the framework and the SolarPlants helpers now expect. The tool should work again as before: two clicks set the rectangle's corners and cut the hole. A rejected rectangle should start over, and a finished hole should end the tool.

Right now ToolPlantHoleRectangle passes ExclusiveMode.Document and a point count of 2 to its rectangle base. TransferPoint treats Result.Success from the base as "a rectangle is complete" and Result.Repeat as "keep going", and after the update it calls SolarPlants.PublishPvModule. The neighbouring tools, the polygon hole tool and the flat area tools, are being moved to the same vocabulary: ExclusiveMode.Exclusive, Result.Done for a finished step, Result.GoOn to keep collecting input, an explicit RectType.Rectangle2Point for rectangle bases, and SolarPlants.UpdatePartsList after FinalizeUpdate. This tool needs the same treatment. I'll follow the flat rectangle tools and pass Rectangle2Point explicitly, so the two clicks stay opposite corners, instead of relying on some default of the base.

The control flow should stay exactly as it is, with only the names mapped. A completed base step with at least two points and a non-null Solar goes on to build the hole. A rejected rectangle clears Points and resets Count to 0, so the base starts again at the first corner, and then returns GoOn. An exception during the update is logged and the tool still returns Done, the same way the polygon tool handles it. Every other path returns GoOn. Tests should check that a valid second click returns Done and refreshes the parts list, and that a rejected rectangle returns GoOn with Points and Count both cleared. They should also check that a null Solar never ends the tool. OnDataReceived probably also compares result values and still needs a look.